The comm test model no longer builds against the communication library it now uses. Its USB COM-port discovery handlers, the Bluetooth stream constructor and the TCP server's start call all fit an older library surface. The hardware ID lists for Sidewinder and Viper are also missing in one of the builds that compile this file. The model has to compile in both builds and keep working as it does now: COM ports appear and disappear, Bluetooth connects, and a TCP port already in use still gives a clean "in use" result instead of a crash.

At present the discovery handlers take a COMPortInfo directly and read e.PortName. The Bluetooth stream is built from just the device and a buffer size of 1024. The TCP server path treats a false return from tcpStream.Start() as "port already in use" and returns null after logging. In the library this file is now built against, discovery events carry a DiscoveryEventArgs<COMPortInfo> that wraps the item. Start no longer reports failure through a return value; a bind conflict probably surfaces as a SocketException. The BluetoothStream constructor also wants a set of class-of-device values.

For the handlers I change the signatures and read e.Item.PortName. For TCP I wrap Start in a try and catch only System.Net.Sockets.SocketException, then log the same message and return null. That keeps the old behaviour, which reported any start failure as a port conflict. The IP server dialog in another file gets the same treatment. I don't catch Exception broadly, because that would hide real bugs as port conflicts. For Bluetooth I pass the device's own ClassOfDevice.ValueAsInt32 as the single accepted class. That is the least surprising choice: it matches the device the user already picked. Whether the stream filters on that list is worth a quick check.

The Connections namespace import goes, and I alias BluetoothStream to the Streams type explicitly, so an identically named type in another imported namespace can't make the name ambiguous. Discovery of Sidewinders and Vipers depends on HardwareIDs entries that one build does not have. I fence those two branches with #if SCF_ENGINEERING_API rather than deleting them. In that build the DiscoverSidewinders and DiscoverVipers flags are then silently ignored, which needs noting. I still need to check that the other project actually defines that symbol.

A test should pin the TCP path: connecting on a free loopback port with a fake device answering yields a working Device. A second start on a port already held should give null, not an unhandled exception. The COM-port arrive and remove handlers should add and remove the port named in e.Item.